The phone sorter only treats a file as already sorted when its relative path uses a backslash. A path with forward slashes, such as one on a non-Windows system, whose first folder already matches the tag, is therefore moved again under the tag. Both separators should count.

Right now the "already sorted" check splits RelPath on both '\\' and '/' to get firstFolder, but the guard that makes sure the file is not lying directly in the root only asks whether RelPath contains a backslash. When the stored relative path uses '/' (probably the case where Path.Combine builds paths on Linux or macOS), a file such as People/DCIM/a.jpg fails the guard even though firstFolder equals its tag. Preview then offers to move it again and nests it one level deeper. The comment above already describes the check as a separator check, so the guard should look for either character, as the split does.

I am checking with IndexOfAny over both separators. That keeps the root-file case intact: c.jpg tagged "c.jpg" has no separator and still does not count. A test should sort some phone photos and then preview again, expecting no items and every file counted as AlreadySorted, with paths built by Path.Combine so that it runs on either platform.